The Redis message broker constructor builds its endpoint through a temporary local with a misspelled name, "endspoints", that is used only once. This is a small readability cleanup: remove the needless, misspelled variable so the connection setup reads clearly. Connection behaviour must stay exactly the same.

In the constructor, the code formats `settings.Hostname` and `settings.Port` into a "host:port" string. It stores that string in a local called `endspoints` and then passes it once to `configurationOptions.EndPoints.Add`. The name is misspelled and suggests several endpoints when there is only one, so the local adds noise and nothing else. I'll inline the interpolated string straight into the `EndPoints.Add` call.

Renaming the local to `endpoint` would also work. But with a single use, inlining is simpler and matches how the neighbouring option assignments read. The string is formatted the same way, so `ConfigurationOptions` gets the same value, and the handling of `AbortOnConnectFail`, `ConnectTimeout` and `Ssl` is untouched. The local isn't referenced anywhere later in the constructor. No other code has to change. If there's a test, it should only confirm that the configured endpoint still equals the hostname and port joined by a colon.